In the method that yields the segments attached to a wire's head and tail, the local holding the wire's vertex count is called `num`. That name hides its meaning, especially where the tail is reported as `num + 1`. Rename it so the code and its comment read clearly. Behaviour must not change.

The method reads `wire.GetState_VerticesCount()` into a local called `num`. It then uses that local three times: to fetch the second-to-last vertex at `num - 1`, to fetch the last vertex at `num`, and to report the tail with index `num + 1`. The comment beside that yield explains that the tail is one past the last vertex while the head uses 1. With a name as vague as `num`, a reader has to trace back to the assignment before the arithmetic makes sense. So I am renaming it to `vertexCount`, which says what the value is and makes the one-past-the-end convention read naturally.

This is a pure rename inside one method, so behaviour cannot change. The vertex lookups, the collinearity filter in the `Where` clause and the yielded tuple all stay as they are. The comment also mentions the variable by name, so it has to change along with the code or it will point to something that no longer exists. Nothing outside the method refers to the local, so no other files are affected. No new test is needed. Existing tests that cover head and tail indices for attached segments should pass unchanged.